The activity chooser setup wraps the result of WkUtil.Coalesce in an explicit string cast before trimming, and similar redundant casts turn up elsewhere. They add noise without changing behaviour. The code should read plainly, and the displayed activity name should be exactly the same as today.

Today strAktionBez is built by taking strDetailaktion from TourenUtils.GetAktionBez, passing it through WkUtil.Coalesce with an empty-string fallback, casting the result to string and trimming it. The cast only compiles away cleanly if Coalesce already yields a string for string arguments, probably through a generic or string overload. I still need to confirm that, because if it returns object, dropping the cast would not compile. If it does return string, the cast is pure clutter. The same cleanup belongs in the sibling page that builds the same chooser text, and in the other spots with redundant casts, such as (int)0, ((object)exc).ToString(), the (object) arguments to GetString and (int) around GetInt.

I'm keeping Coalesce instead of switching to the ?? operator. The neighbouring code uses it consistently, and a comment elsewhere documents it as the null guard before Trim. The edge case to watch is a null activity name. It must still show an empty chooser rather than throw. A test should pin that a null from GetAktionBez gives "" and that a padded name comes back trimmed.